The map briefing should show the player's car standing at its spawn point. A car whose skin leaves the body sprite unset does not get placed there. The skin allows an unset body sprite, so the briefing should show such a car like any other.

Today the map test opens the briefing with Click(1, 4) and checks that a Car2DController sits under win.todoSpawnPoint. It only ever uses prefabs whose BodySkin.BodySprites is set. When the briefing builds the car, the skin code probably touches BodySprites directly. With a null sprite that likely throws, and the private todoCar never ends up parented to the spawn point. I still need to check exactly where that dereference happens. I don't want to require a sprite on every prefab. The skin type allows it to be unset, so the code that reads it should treat null as "nothing to paint" and carry on placing the car.

The test should close the briefing and let a frame pass so the old car is gone. Then it clears BodySprites on the loaded "Car_Player_0" prefab's NEWCar2DSkinerModule and clicks the same map entry again. Finally it reads todoCar through the Get helper and asserts its parent is todoSpawnPoint. That prefab edit stays in place for the rest of the test, so the later Click(1, 6) access-denied check must not depend on the sprite.